When a mailbox folder holds more than 32767 message files (and the same goes for tasks, notes, contacts and events), the file total overflows its short counter and wraps to a negative value. Progress reporting then breaks. The totals should count correctly for large mailboxes.

Right now getAllMessageCount keeps its running total in a short. It adds each subdirectory's olk14Message file count through a (short) cast, so once the sum passes 32767 it wraps negative. The caller stores the result in l_iTotalFile, which is also a short, and probably uses it as the divisor when working out the percentage. A wrapped total gives a nonsense percentage, or a zero divisor if the wrap lands on exactly zero. The same pattern is repeated in the task, note, contact and event counters and in the totals their readers keep.

The fix is to widen the counter, the method's return type and the caller's total to int, and to drop the cast. I'm leaving perCount as a short, because a percentage fits in that range and the callback probably expects it. Clamping instead would still give a wrong total, so I'm not doing that. The sibling counters all need the same widening. A test should put more than 32767 files across several subfolders and check that the count is exact and positive, and that the computed percentage stays within 0 to 100.